After a driver signs out and a different driver (or a different account) signs in without the app restarting, the second login still carries over state from the first. That state includes the matched reseller, its preference overrides, the "no modifications" decision, and the program buttons the first login filter hid. Each login should be worked out fresh, so the panel shows exactly the buttons the new login's filter names.

Today the logged-out branch of the login state handler does nothing. _ResellerId and _Preferences stay cached, and each Property keeps HasProperty set, along with the static HasNoMods. The next login then reuses the first reseller's Value and NoModifications. Separately, when the panel is hidden on sign-out, the radio buttons a login filter set to Gone stay Gone. A second filter that names a button the first one hid can't bring it back. So I'll clear the reseller id and preferences on logout, and add a small internal Property.Reset that clears HasNoMods and every Property's HasProperty so the values are recomputed lazily.

When the layout is hidden, I'll also make every AllowedPrograms button visible again, except ALWAYS_HIDDEN_BUTTON, which must stay hidden. I'll null-check each FindViewById result. I'm restoring visibility rather than re-applying the filter in reverse because the next login applies its own filter anyway. A test should log in as one Lanvaria driver, then another, and assert that each sees only its own buttons: StartTrack for one, Audit for the other.